SLA escalation applies each date's working hours from the wrong weekday. Working hours are entered per day, Monday first, but when the working window is computed each date takes the next weekday's hours. Service levels that vary by weekday then escalate at the wrong times.

The TimeIntervalSet constructor walks each day from start to end. It looks up that day's start and end time by casting day.DayOfWeek to an int, which puts Sunday at 0. The caller in the escalation code fills the lists at wh.DayOfTheWeek - 1, and DayOfTheWeek runs from 1 to 7, Monday first. So a Sunday reads index 0, which holds Monday's hours, and every date is off by one weekday. A level with the same hours every day hides this, and a Monday-to-Friday level does not.

I could instead change the caller to index by DayOfWeek. But the constructor is the place that does the date lookup, so I'm keeping the Monday-first lists and converting inside it with (DayOfWeek + 6) % 7. That maps Monday to 0 and Sunday to 6. I'll also fix the doc comment, and I still need to check for any other callers that rely on Sunday-first lists. Days whose entry is null are still skipped as days off. A test should give a level hours on a single weekday, say Monday only, and check that intervals fall on Mondays, with Sunday counted as a day off.